The service-link tests never check two behaviours that the tray relies on. The first is realm fetching: the page that waits for it should hear exactly once, after every hotspot network has its realms, and the waiting state should then clear. The second is reloading: the service should pick up credentials that were edited in its credentials file on disk. I want both covered against the running service. The existing connect test should also keep using a credential that really does not match "Office Guest".

The tests in ServiceLinkTests drive a real service process through _proxy and poll with ServiceFixture.Until. Today they exercise adding and deleting credentials and connecting, but nothing calls UpdateNetworkRealm or ReadCredentialFromFile. For realms, I want to set WaitedForFetchRealm, count HasFetchedRealmChanged raises, and wait until the count is one. After that I check that WaitedForFetchRealm is false and that every entry in HotSpotNetworkList reports RealmFetched. I also check that "Office Guest" ends up with the single realm "guest.example". I detach the handler afterwards so later tests sharing the fixture aren't affected.

For the file reload, the test needs to reach the service's data folder. The fixture builds that folder as a random temp directory and keeps it only in a local. So the fixture must expose the path as a public field. Then the test adds a credential and rewrites its name inside credentials.xml. It asks the proxy to re-read the file, requests all credentials, and polls until the same Id comes back with the new name. It deletes the credential at the end to leave shared state clean. All waits go through Until, because replies arrive over the socket.

Now that I'm asserting "Office Guest" supports "guest.example", the connect test's "connect-guest" credential with realm "guest.example" is probably no longer a mismatch for that network. The test is named ConnectSucceedsOnlyWithAMatchingCredential, so that step is most likely meant as the non-matching case. I'll switch its realm to "elsewhere.example" and leave the rest of the flow as it is.